Aborting an AbortableBackgroundWorker after its work has already finished can abort whatever that pool thread is running by then, such as the sync. Abort should stop only work that is still running and otherwise do nothing.

Today OnDoWork stores Thread.CurrentThread in workerThread and never clears it when the work ends. The thread is a pool thread, so once DoWork returns it goes back to the pool and may pick up unrelated work. A later Abort still sees a non-null workerThread and calls Abort on it, killing that other work. The lists abort their last totals worker before starting the next one, so this can easily happen. There is also a race: Abort reads and nulls the field with no synchronisation while the worker thread writes it.

I'll wrap base.OnDoWork in an inner try/finally that sets workerThread to null. I'll guard the set, the clear and Abort's check-then-abort with a single lock. That way Abort cannot abort the thread after the finally has run. Nulling the field without the lock would leave that window open. The outer catch of ThreadAbortException stays outside the inner try, so a real abort is still handled there.

A test should run OnDoWork to completion on the test thread, then call Abort. That thread must go on unharmed.